When an animation, while it plays, queues another animation (for the same actor or any other), AnimationManager.Update fails because the animation map or an actor's list changes during enumeration. Chained animations must work: the queued one should be kept and played on a later update instead of breaking the update loop.

Right now Update walks AnimationsMap.Keys and each actor's Anim list directly. It collects finished entries and emptied actors into toRemove and lstToRemove so it doesn't mutate while iterating. But an Anim's Update can call EnqueueAnimation, which probably adds to the actor's list or adds a new key. Either change happens during enumeration and throws. The fix is to iterate over snapshot copies, both the key list and each actor's list. Anims enqueued mid-frame for the current actor or a new one aren't visited this frame and run on the next Update, which is fine. I'd rather do that than defer enqueues through a pending buffer, because a buffer would touch every caller path.

There is one edge case. An actor flagged in lstToRemove because its list was empty could get a fresh animation queued by another actor's anim in the same pass. Removing it blindly would drop that animation. So I remove the actor only if its list is still empty. A test should chain two anims on Hero, call Update twice, and assert the queued one is done.